Closing the Inventory when no game board is loaded fails, so the window stays open and the Inventory still counts as active. The right-hand coin counter also always drops by a fixed amount per frame, so it can drift from the real deduction. Both should behave correctly.

In CloseInventory, I play the click sound and then write LastMode into GameManager.current.GameMode. When the Inventory is opened outside a level, GameManager.current is probably null. That write throws, and Destroy is never reached. OnDisable therefore never runs to clear current and IsActive. I will guard only the mode restore with a null check and leave the sound and Destroy as they are. Skipping the whole close would leave the window stuck. A test should boot with no board, instantiate the Inventory, tap CloseInventory, and assert that no Inventory remains and that IsActive is false.

In the deduction loop, the right-side counter calls DeductCoins(2) every frame. This happens whether or not deductions was just clamped to cost. The counter then likely moves by a different amount than the deduction tracked in the loop. I will pass diff + 1 so the counter follows that per-frame step. I still need to confirm how diff is defined, so that the final clamped frame lands exactly on the target.